When a file is saved, trailing whitespace is stripped and tabs become spaces, but trailing non-breaking spaces are probably not treated as whitespace, and a document whose only problem is trailing whitespace may not count as changed. Saving should strip all trailing whitespace, including non-breaking spaces, and reformat such documents.

The save hook turns tabs into spaces and strips trailing whitespace once. The bypass_ flag lets the reformatted text be saved without formatting it again, and saves_ counts the saves. The current test after the first document feeds in a tab plus a trailing space and expects "  d" and a count of 4. Because that input contains a tab, it never checks whether trailing whitespace alone makes the formatter see a change. It also never checks characters like U+00A0. I suspect the trim only looks for space and tab, and that the "did anything change" check depends on tab replacement. I want the trim to treat any Unicode whitespace as whitespace and to compare the final text against the input.

I will change the follow-up case to "d " followed by a non-breaking space. The test then pins three things: the result is plain "d", saves_ reaches 4 (formatting triggered the re-save and bypass_ had reset), and the already-clean "clean" plus line feed still saves only once. I still need to look at how lines are split, so that the line ending itself is never stripped as whitespace.